When an "InternalUnitType" or "UserUnitType" action targets an item that does not support changing its unit system, the item is handed on as null. The action should instead report failure (return false) for such items, so a mismatched configuration fails predictably instead of passing a null along.

In the switch over action names, the "InternalUnitType" and "UserUnitType" cases cast Item to IActChangeUnitSystem with `as`. When the item does not implement that interface, source becomes null. The code then passes it straight to ChangeInternalUnitSystem or ChangeUserUnitSystem, and the comment says as much. Whether those helpers cope with null needs a look. Probably they dereference it and throw. Either way, the caller gets no clean "not applicable" answer.

The smallest fix is to short-circuit with `source != null &&` in both cases, so a non-implementing item returns false and the helpers are never called. I could add null guards inside each helper instead, but the check belongs where the cast happens, and the comment in the first case should now say that the action returns false. Tests should cover both action names with an item lacking the interface and expect false without an exception. They should also confirm that implementing items still reach the helpers with Operand and Toeval unchanged.